The Config test skips how a player actually reaches the screen. It starts the game, plants a made-up session id "session-1", and loads the Config scene directly. That means a broken route from the Island to Config, or a wrong real session, would never show up. The test should reach Config the way a player does and check the real session id in the language call.

Right now the test calls GameHost.Start(server), sets UserDatas.Instance.sessionId to "session-1" by hand, stores the access token, then calls EngineHost.LoadScene("Config") and RunFrame. Because of this it never exercises the Island's config button. It also asserts only on the session id it forged. The other suites are moving to GameHost.ToIsland followed by GameHost.Tap, with the real login's session (session1001). This test should follow them, so every suite goes through the same login and navigation.

The access token has to be in PlayerPrefs before the game reaches the Island. So I pass the SetString as the setup action to ToIsland instead of setting it afterwards. Then I tap "OnClickConfig" and wait for the "Config" scene. The language, volume lever and token-delete steps stay as they are. The language assertion becomes "POST UserService.setUserLanguage(session1001, en)". The SE_VOL_DATA and "NoItem" token checks are unchanged. The test should pin down that the Island route opens Config and that calls carry the logged-in session.